SaveToStream writes the master and slave table and field names and a trailing zero, but each write is prefixed with a discard. This clashes with how the rest of the engine's stream code calls these helpers. The calls should be plain statements, and the bytes written must stay exactly the same.

Today SaveToStream writes fMasterTableName, fMasterFieldName, fSlaveTableName and fSlaveFieldName with WriteString, then WriteInt(0). Each call is assigned to a `_ =` discard. It then clears Dirty and, when an ini section is given, goes on to save to it. The discards suggest the write helpers once returned something worth throwing away. The newer stream code elsewhere in the engine calls the stream helpers as bare statements. Probably the Write helpers now return nothing, which would make the discards fail to compile. I still need to check their signatures before relying on that.

The fix is to drop the discards and keep every call, argument and its order as it is. Nothing else in the method changes. The on-disk format must not move, because the matching loader reads the four strings and the integer in this order. A test should save a link to a memory stream and check two things: the four names and the zero come back in sequence, and Dirty is false afterwards.